When a level 1 rage attack ends on the local player, the movement, avatar-event and evade disabling counters get decremented even though only level 2 rage raised them. The counters can then go out of balance, and the player's movement, events or evading misbehave. Only the level 2 reset should undo them.

Right now the rage reset path for the local player always decrements MovementDisablingFlags, AvatarEventsDisablingFlags and EvadeDisablingFlags. The comment already says the increments happen only when level 2 rage starts. It also admits the level 1 reset undoes them too, so the counts stay right only if every level 1 reset is paired with a level 2. Whenever a level 1 rage ends on its own, the counters are decremented with no matching increment. That can drift them, probably below zero, and break the checks that read them.

I'll guard the three decrements so they run only when (WeaponAction)actionId is WeaponAction.RageAttack_2. The rest of the reset stays as it is, meaning ResetDamageReceiverPriority and clearing MovementRoot and RotationRoot. I prefer this to adding a matching increment at level 1 start, because it keeps the decrement tied to where the increment actually happens.

One thing still needs a look: whether some path relied on the level 1 reset to make up for a level 2 that never reset. A test should run a level 1 rage on its own, then a level 2 rage, and check that all three counters come back to their starting values each time.